The Hero class's battle and hero-creation code is hard to read and maintain. It uses throwaway or misleading local names such as XXXXX, MM, rrr, Max, and HeroList for a single Hero. Several locals are computed and never used. Some parameters are named for the wrong thing: GetHeroAtkCD takes an attack-slot index called HeroID, and GetEquipListType takes an attack type called HeroType. A defender-side helper is named as if it dealt with passives, though it reads buffs. We want clear, accurate names and no dead locals, with gameplay behaviour left exactly as it is.

The Hero class works but is hard to read. In the damage routine, the lifesteal amount is held in XXXXX and the heal-on-kill amount in MM. HeroType there is not a hero type at all: it selects between 1 and 2 as the damage-text style passed to CreatDamageText. In CreatHero, the local called HeroList holds a single new Hero, Max holds a random suit value, and rrr is a reused random roll. The same rrr name appears in ResetHeroSkill and GetEquipListType. A reader who does not already know the code has to reconstruct the meaning of each name.

Some names actively mislead. GetHeroAtkCD's second parameter, HeroID, is only ever passed to GetATKCDCorrect, which reads as an attacker index. I'll call it ATKID so it isn't mistaken for HeroObj.HeroID. GetEquipListType takes HeroATKType but calls the parameter HeroType, and it builds its result in NewEquipListBagID even though it returns equipment types. Its threshold variable EquipType is really the chance of rolling an attack-leaning slot, 3500 for melee and 6500 otherwise. GetDefPassiveCorrect loops over BattleUpData.BuffList, so it is a buff correction like its sibling GetATKBuffCorrect, and GetDefBuffCorrect matches that pattern.

There are also dead locals: xx and x in the 10004 and 10001/10002 skill loops, x in the 10005 loop, V in the 10006 and 10007 loops, and NoHurt in the damage routine. Each one duplicates an expression that is either recomputed inline or never used. I'll delete them rather than wire them in. Using xx or x in place of the inline expression would be equivalent, but deletion keeps the change purely cosmetic. NoHurt is never read, and hooking it up would change damage output.

I'm choosing plain renames and deletions over restructuring. Extracting the repeated clamp-to-GetBattleHP logic, or merging the copy-pasted skill loops, is tempting. Either would touch control flow, though, and this pass should be provably behaviour-neutral. Every rename is local or private, apart from the two public method parameters. GetDefBuffCorrect is private, so only its one caller in this class needs updating. Renaming a parameter of the public GetHeroAtkCD or GetEquipListType breaks nothing unless a caller somewhere uses named arguments, and that is probably not the case, but it is worth a grep. I'll apply the same kind of cleanup in BattleUI, RewardUI, BattleUpData and Skill. There, temp and temp1 become descriptive names, and redundant (float) casts go away in arithmetic that already involves a float.

Edge cases come down to not shifting any arithmetic. In CreatHero, SuitNum keeps the same Random call and the same multiplication by Xs. RandNum keeps the reassignment inside the skill loop, and the 5000, 9000 and 9500 comparisons stay unchanged. In GetEquipListType, the 500 cutoff and the <= comparisons stay exactly as they are. For the cast removals in other files I need to check operand types. The (float) removals are followed by float multiplication, and -(column * 360) compared with mapPos.x promotes anyway. In the new Vector3 arguments, (360 - 360*column + 1800) + x is promoted because x is a float. The Skill change relies on division by 1000.0f promoting SkillVaule1 before the divide.

A test should pin down outputs for fixed inputs. The random source is PlayerInfo.RandomNum; if it can be seeded, CreatHero with the same seed should produce the same ATK, HP, suit values and skill counts as before. GetHeroAtkCD with a 10004 skill should return the same cooldown. The damage routine should still emit the lifesteal and heal-on-kill texts with type 2, and damage text with DamageType 1 or 2 according to the sign of HeroHurt.